The functional test HTTP listener stores the current request's context in a shared field. When a second request arrives before the first one is answered, one client can get the other's response or get no response at all. Each request should be answered on its own connection.

At present, clientRequestContext is a private instance field. The callback that handles a request sets it and later writes the response to it. Because the listener can start the next accept before the previous handler finishes, a second callback can overwrite the field. The first request's response then goes to the wrong connection, and the original client is left waiting. I could lock around the field, but that would serialize all request handling for no benefit. Making the context a local variable inside the callback fixes the problem directly, since each invocation then has its own context.

Once the context is local, it stays null if the accept itself fails, for example because the listener has stopped or EndGetContext throws. Today the code goes on to write the response through the context. In that case there is no client to write to, so I return early instead of using a null context.

A test should send two overlapping requests and check that each client gets its own response. It should also check that a failed accept no longer reaches the write.